The sub-quest screen of a dungeon area lists the area's stages, but it never shows whether the player has cleared each one. Every row looks the same. Each stage row should show the player's cleared or new state, so players can see their progress in the area.

Today `Execute` loads only the master sub-quest table. It uses `ILoadJsonUserDefault<QuestListSub>` if that is already present, and otherwise adds `LoadJsons_QuestListSub` to the background frame. It then queues `base.Execute` on that loader's `isLoaded`. The player's per-stage state (QuestListSubTrn) is never fetched, so the row builder has nothing to set `clear` from. I plan to call `QuestDataUtility.LoadToMasterAndTransaction` with both loaders, passing `APEvent_Lobby_Dungeon.current_quest`, so the rows are built only after the master table and the transaction data are both in. I do not want to hand-chain two queboxes here. I still need to check that the helper reuses a master table that is already loaded, the way the removed null-coalescing did.

On the row side, `VALVORIAQuestListSub` should look up each stage's state by the table key and default `clear` to 0 when no entry exists, so that unplayed stages read as new. The coop path stays separate. A test should check that on one area's screen the cleared stage 1-1 shows `state_clear` and stage 1-2 shows `state_new`.